Several local names in the HID device code say something other than what they hold, which makes the code harder to read and review. The stream opened from hDeviceNTF is called as if it belonged to a different device. DelayedRetry's third argument is named as a repeat count, but it is actually a delay in milliseconds. The device-list change handler swaps the usual sender/event-args names. The Bluetooth path check is named as if it rejected a MAC address. These names should describe what the values really are. Behaviour must stay exactly the same.

ReadHidData opens hDeviceNTF with TryOpen into a stream named ntcStream. It then uses that name for ReadTimeout, BeginRead, EndRead and the final Close. The "ntc" spelling doesn't match the device it comes from, and a reader could easily think a second device is involved. In DelayedRetry the parameter called times is passed straight to SpinWait.SpinUntil(() => false, times) as a millisecond timeout. It runs before the resend whenever lod_buf[1] is above 0xA1. The method's own comment calls it a caller-chosen delay, so the name is simply wrong. I'll rename these to ntfStream and delayMs.

The same cleanup applies to the companion file. onDevListChanged currently takes (object e, DeviceListChangedEventArgs o), which inverts the standard .NET convention. It should be (object sender, DeviceListChangedEventArgs e). In the same file, rejectedMac holds whether DevicePath contains the Bluetooth HID service UUID. The comment already says these paths are Bluetooth devices that get skipped, so isBluetooth fits better. None of these names change a signature visible to callers in a way that breaks them: positional arguments are unaffected and the handler's delegate type stays the same. Named-argument calls to DelayedRetry using times: would break, though, so I still need to search for any. I'm keeping this a pure rename rather than adding a TimeSpan parameter or a constant for the UUID. Those would change the API or behaviour, and the goal here is clarity only.

Every use of each renamed local has to be updated together. That means all five ntfStream uses plus the declaration, and the single delayMs use inside the SpinUntil call. Otherwise the build fails, which is a useful safety net. A test can't observe names. The build passing and the existing behaviour staying the same are what matter: reads still run until termination, the retry still waits delayMs before resending, and Bluetooth paths are still skipped.